The problem-manager type keys and the healthy-status value use names that don't match the managers they belong to. The multiple-EA check is keyed as a "copier" variant and reports "success". Their naming should be consistent across all problem managers, so that the new chart and AutoTrading checks fit the same scheme.

Today MultipleEaManager tags itself as ProblemManagerType.MultipleCopierEa. It looks up its default timer step under that key. When no other copier expert shares the terminal, it reports StatusType.Success. CopyingOrdersManager has the same kind of mismatch under CopyOrders, and TerminalLaunchedManager under TerminalStatus. I want each enum member named after its manager: MultipleEa, CopyingOrders, TerminalLaunched. I also want the healthy state called Ok, which the new ChartEaManager and AutoTradingDllEnabledManager already use. Renaming at the enum is cleaner than adding aliases, because aliases would leave two names for one manager. It is also cleaner than putting mapping code in each manager.

The logic itself doesn't move. The same check still returns Error when the experts are the same and the healthy state otherwise, and the seconds-to-milliseconds fallback is unchanged. What has to follow the rename is every place that uses those members. That probably includes the Const.GetDefaultTimerStep dictionary, any persisted settings or UI that keys on the old names, and any code that compares a status against Success. I still need to look through those. A test should confirm that each manager's Type matches its expected key, and that GetDefaultTimerStep has an entry for every key. It should also confirm that a clean MultipleEa check ends in Ok.